A remote player joining the server is built as a bare component on a fresh GameObject, unlike other entities. The server's explosions then do not damage that player. Joined players should be created like any other entity, so that server explosions reach them and lower their health.

Today, when a client joins, the connection manager makes a new GameObject named "Player " plus the name and adds an EntityPlayer to it. Only afterwards does it set entityClass and call SetPosition. Anything the usual entity creation path sets up from the class is probably skipped, such as colliders, a physics body or layer setup. That would explain why ExplosionServer finds nothing to hit. I will build the player through EntityFactory.CreateEntity with EntityCreationData holding the "player" class and cEntryPos. The class and position are then known when the entity is built, not patched in later. I keep setting EntityName and isEntityRemote afterwards, then call SpawnEntityInWorld as now.

The factory returns a base type, so I cast it to EntityPlayer. It still needs a check that the factory gives back an EntityPlayer for the "player" class. A test should join a client, look up its server entity from the PlayerIdPacket, and set off a server explosion a few units from its belly. It should assert that Health drops below DefaultHealth within some frames.